After the demo trade system runs CancelAll on its long orders, a long order placed later must stay active. It should not be swept up by that earlier cancellation. The current scenario only checks that the first two orders are cancelled and never places an order afterwards, so this case goes untested. A cancel-all is meant to clear what exists at that moment, not to block later trading.

The scenario raises C3 from 0 to 1 to 2, which produces two long orders. CancelAll(Long1;True) then removes them. The test expects D3 to be "2" and E3 to be "0". That proves the cancellation happened, but it says nothing about what CancelAll does to orders that come after it. If the cancel state stays latched, or the cancel step is re-applied on every recalculation, a new order would be cancelled straight away, and nothing in the current test would notice.

I will extend the script to set C3 to 3 and then wait 0.5 so the system has time to react. D3 should then read "3", for three orders in total. E3 should read "1": two orders cancelled and the third still live. The other checks should stay as they are: shorts disabled, the one exit, the MaxPyramid skip, E4 at "2", and the CancelAll and "Added at" log lines. Those show the extra step does not disturb the earlier state. If the new expectation fails, I probably need to look at how the cancel request is reset once it has been applied. That depends on the related code changes in other files.